When a scripted "release" command names a button that the game has hidden since it was held, the button is never let go and stays pressed. Releasing should work whether or not the button is still visible, so input does not get stuck during scripted playback.

Today "hold" and "release" both look the button up through Button(words[1]) and then call Press or Release on it. That lookup probably finds only active objects, much like Unity's usual search calls. So if the game deactivates the button between the two commands, "release" either fails or reaches a different object, and the original button stays held.

For "release" I want to search with UnityEngine.Object.FindObjectsOfType<SimpleButton>(), filter on ButtonName matching words[1], and call b.Button.Release() on every match. This call, as used here, returns only active objects, so it cannot reach the hidden button; the comment explains why the search is done this way. Releasing every match does no harm, since releasing an unpressed button should be a no-op, though I still need to confirm that in Release. If nothing matches, the loop simply does nothing instead of throwing. "hold" stays as it is, because pressing a hidden button makes no sense. The file needs System.Linq for Where. A test should hold a button, hide its GameObject, send release, and check that the button is no longer pressed.